Callers of an SH instance can only fetch parameters one at a time by name, and they cannot collect the parts an assembly root owns. The code that rebuilds support relationships needs a merged view of type and instance parameters, and needs an assembly root's parts.

Right now the class only offers per-name access, with type parameters in m_symbol.TypeParameters and instance parameters in m_instance.InstanceParameters. The new relationship and grouping code needs every parameter at once. I will copy the instance dictionary and then overwrite it with the type entries, so a name present in both takes the type value, the same precedence GetParameter uses. That precedence is worth checking again in GetParameter itself. Returning a fresh dictionary stops callers from changing either store by accident.

For assembly parts I add the values of m_PartToSHInstanceList to a list the caller supplies, so one list can collect parts across several roots. The ref on the parameter is unclear but harmless. I will not clear the list first. A test should check that a name in both stores yields the type value, and that parts are appended after whatever the list already holds.